Several property-setting and batch-update service methods for room type special prices report the wrong number of affected rows. The per-id and per-code loops throw away each update's result, so callers get back zero or a stale value. Batch entity updates keep only the last entity's count.

The multi-id "设置属性05" method has two more problems. It can fail converting its incoming id values to strings. It also writes every row twice, so its change logs describe data that is already updated.

Each of these methods should return the total rows affected and log each change against the data as it was before the update.

Each of these service methods loops over ids or codes. For each one it calls `currentManager.SetProperty` (after building an update log with `GetUpdateLog` everywhere except the per-code loop) and records a `BaseLogManager` entry. It then hands `returnInt` back to the caller. The problem is that the `SetProperty` return value is simply discarded in the "设置属性03", "设置属性04", "设置属性05" and "设置批量属性" paths, and in the per-code loop. Whatever `returnInt` holds at the end is not the count of updated rows. In the batch entity update, `returnInt = currentManager.UpdateEntity(entity)` overwrites the value on every pass, so only the last entity's result survives. Callers that check for a positive result to confirm success are being misled.

The straightforward fix is to accumulate: `returnInt += ...` on every `SetProperty` and `UpdateEntity` call inside the loops. That assumes `returnInt` starts at zero in each method, which I should confirm where it is declared. If it is seeded from some earlier operation, accumulation would inflate the total.

The "设置属性05" path needs more than that. It converts `values` with a direct `(string[])values` cast. `values` is probably an `object[]`, and that cast throws at runtime unless the array really is a `string[]`. Converting element by element with `Array.ConvertAll(values, v => Convert.ToString(v))` handles any element type, including numeric ids. The same method also calls `currentManager.SetProperty(ids, parameters)` once for the whole array before looping, and then again per id inside the loop. The consequences are double writes, and `GetUpdateLog` comparing the new values against rows that already hold them, so the log shows no change. I'll drop the bulk call and keep the per-id updates. Each id then gets a meaningful log and contributes its own count to `returnInt`. Keeping the bulk call and removing the per-id calls instead would make an accurate per-id log and count impossible.

The batch entity update has the same ordering flaw. `UpdateEntity` runs before `GetUpdateLog(entity)`, so the log is computed against the already-updated record. I'll compute the log first and update afterwards, matching the order the other loops already use.

Tests should pin down four things:
- Updating N existing ids through each method returns the sum of the affected rows, not zero and not just the last value.
- The multi-id method accepts an `object[]` of mixed or numeric ids without throwing.
- Each row is written only once.
- The logged update text reflects the old-to-new difference for both the property-setting and batch-entity paths.

A case where one id does not exist should show that it adds nothing to the total.